The CRR, CSF and CCO XML generators build the store and online file paths by joining the configured drive and folder strings (Unidad_Almacen, Unidad_OnLine, Directorio_OnLine) with the file name, and use that text directly to open and copy files. Where the configured form does not work as a local file path on the machine running the generators, creating the XML or publishing it to the online folder fails. Every write and copy should go to the path the configured location means on this machine. The messages shown to the operator should still show the configured path they recognise.

In this module the StreamWriter is opened on Datos_DLL.Unidad_Almacen & sSubDirectorio & sFichero_XML. The later CopyFile calls take that same joined text as the source and a joined online path as the destination, for both the main file and the CR1 (sFichero_XML_FG) copy. No step in between turns the configured string into a real local path. So if the configured form does not resolve where the DLL runs, the constructor throws. That constructor sits outside the Try, so the exception goes straight to the caller. A failed copy instead lands in the catch blocks, which set sMensaje and return codes such as -2003.

I will wrap each path at the point where the file system is touched in one shared helper, RutaLocal, and use the same wrapping in the other XML modules so that all generators resolve paths the same way. Changing the configuration values themselves, or rewriting the concatenations, would also change what the operator sees in sMensaje. Those messages, including "FICHEROS GENERADOS EN", should keep the configured text, so I leave them alone. RutaLocal probably needs to be a pure string-to-string function that returns a normal local path unchanged, because it is now applied to every path.

Edge cases: the source and destination of a copy must both be resolved, or the copy reads from one place and writes to another. In CSF there is also the round-suffixed copy built with Replace on sFichero_XML, which needs checking so it is wrapped as well. A test should show two things. With a plain local configuration, files are written and copied exactly as before. With a configured path that needs resolving, the XML and its online and CR1 copies appear at the resolved location, and error messages still name the configured path.